The admin "download database" and "download version history database" endpoints can return SQLite files that are missing recently saved rows. The file looks valid, but data committed moments earlier is absent. Admins use these downloads as backups and for inspection, so the downloaded file should hold every committed onboarding and onboarding version. The admin test should prove this rather than only checking the file header.

The startup code calls EnsureCreated on ApplicationDbContext and VersionHistoryDbContext and sets no journal mode. The download endpoints probably copy only the main database file. If the files run in WAL mode, committed rows can stay in the -wal sidecar until a checkpoint, so a copy of the main file alone can lack them. The current test only checks that the downloaded bytes start with "SQLite format 3", which passes even when the copy is empty of recent data. I have not checked which journal mode is actually in effect. In startup I mean to loop over both contexts and run "PRAGMA journal_mode = DELETE" after EnsureCreated, with a short comment on why. With a rollback journal, each committed row lands in the main file. A separate fix would be to make each download endpoint checkpoint or use the SQLite backup API first. Setting the mode once at startup keeps the download code as it is and covers both databases the same way.

The test should write a row through each context first: an Onboarding named "Saved" via factory.Db, and an OnboardingVersion named "Draft" via a scoped VersionHistoryDbContext. It should then download each file into factory.Folder and open it with a plain SqliteConnection. Pooling=False keeps a pooled handle from holding the file open. The test then checks that SELECT Name returns the saved value from the right table. That pins down real content, not just a valid header.